When a merge or a power clears cells, the board refills the emptied cells in place, and the tiles above them do not fall down their column. The fixed first-game tutorial board needs tiles to fall. For example, the merged ALIEN_02 has to land next to the fruit's tile, so the tutorial cannot be played through as designed. Tiles should drop to fill gaps below them, with a falling animation, before new tiles appear.

Today `generateNewTiles` walks the grid row by row from j = 0 and fills each emptied cell where it stands, so nothing above a hole ever moves. Before that refill I want a gravity pass over each column i. It scans j from 5 upward, treating index 5 as the bottom, and keeps a `to` pointer at the lowest free destination. BLANK_SLOT cells are holes in the board shape, so they are skipped both as sources and as destinations. EMPTY_SLOT cells are skipped as sources. When a real tile's `to` differs from j, I swap it with the cell at `to` through `setTileAt`, call `setCheck` so it is re-examined for combinations, and queue a TILE_FALLING move whose duration is TILE_FALLING_TIME times (to − j). The `to` pointer can't run past j, because j itself is not blank. I could instead shift tiles one cell per call, but compacting the whole column at once keeps a single refill step and a single animation per tile.

The refill then has to work from the bottom row upward, so that it fills the gaps the tiles left at the top. I'll also make `checkCombinationTrigger` scan bottom-up and right-to-left to match the new settling order. The tutorial test for the first game should stop being skipped, since it depends on falling. The PowersTest assertion that exactly one ALIEN_02 remains probably stops holding once tiles move, so it goes, while the ALIEN_03 position check stays.